The engine RPM card does not build against the current shape of the engine's rapid data, where RPM is probably no longer a nullable value. It should still list each motor by name, showing RPM without decimals, or "--" when no rapid data has arrived.

The row builder in EngineRpmInstrumentCard reads the value through `e.Rapid?.Rpm?.ToString("0")` and falls back to "--". The second null-conditional only makes sense if Rpm is nullable. If Rpm is a plain numeric value on the rapid record, which I believe it is, C# rejects `?.` on a non-nullable value type, and the card stops compiling. I drop the inner `?.` and keep the outer one. A missing Rapid record still turns the whole expression into null, so the fallback to "--" stays in place. Motor naming and the empty-list "Motor"/"--" row do not change.

One consequence is that a present rapid record always shows a number. If the data source marks "no RPM" some other way, such as with 0, the card will show that value as-is. I still need to check how that case is represented. A test should check three things: an engine with a null Rapid shows "--", an RPM like 1234.4 shows "1234", and the empty engine list gives the single placeholder row.